The dialog service has no way to open or close the notification window. The new notification manager, which holds the client's notification tabs, needs to show that window when its lists change and close it afterwards. Opening must respect the setting that turns notifications off, and it must not stack a second window over one already open.

The dialog service today tracks standalone windows in _standaloneWindows. GetStandaloneWindow finds one by condition, and ShowStandalone and CloseAllStandaloneWindows act on them. Nothing covers the notification window specifically. The new NotificationManager builds its tabs and listens to each tab's NewNotification. It needs a service-level entry point to open or close the window, so I add ShowNotifications and CloseNotifications to IDialogService and implement them here. I could let the manager construct a NotificationWindow directly, but routing through the service keeps the UI-thread marshalling, the CanShowNotifications check and the standalone-window bookkeeping in one place. Both calls go through OnUiThread because tab events probably arrive off the UI thread.

On show, I return early when notifications are disabled or a NotificationWindow is already registered. An open window keeps its state, and StaysOpen only applies when a new window is created. Close looks up the registered window and calls Close, tolerating none. Tests should check that a second show does not open a second window, that nothing opens when CanShowNotifications is false, and that close without a window is harmless.